QuickBeltAreaVaultFixer works, but it is hard to read and maintain. Almost every line is cluttered with redundant casts, such as wrapping `this` in a Component cast to reach `gameObject` or casting both sides of a null check to Object. The dictionary scan in LateUpdate is written as a hand-rolled enumerator loop with try/finally. I want the class rewritten as ordinary idiomatic C#. Its behaviour must stay exactly the same: name sanitising, how Unity null checks treat destroyed objects, the slot/dictionary resync, snapping, and debug logging.

Right now the class does three things. Awake and Start strip "(Clone)" from the GameObject name, and Awake logs this when debug is set. Awake also falls back to GetComponent for targetArea when it is unset, and fetches the private `_subQBSlotsDictionary` field by reflection. LateUpdate walks that dictionary and collects every slot that has a CurObject but whose dictionary value is null. It then writes CurObject back into the dictionary and, if snapObjectsOnLoad is set, moves the object onto the slot's transform and zeroes its rigidbody velocities. The logic is fine. The problem is the noise: `((Object)((Component)this).gameObject).name`, `(Object)(object)x == (Object)null`, `Debug.Log((object)(...))`, and an explicit IEnumerator with MoveNext, a cast of Current to DictionaryEntry, and a finally block that disposes it if it is IDisposable.

The one thing I have to get right is Unity's overloaded equality. The casts to Object exist so that comparisons go through UnityEngine.Object's `==` operator, which reports destroyed objects as null. That matters here, because a vaulted or unvaulted object may be destroyed while a reference to it still exists. Dropping the casts is only safe if each variable's static type already derives from UnityEngine.Object, so the compiler still picks the overloaded operator. targetArea is a QuickBeltArea and GetComponent returns it, so that holds. slot, storedObj and curObject are typed as FVRQuickBeltSlot and FVRPhysicalObject, which are probably MonoBehaviour-derived given that the code reaches `.transform` through a Component cast. I should still confirm this for those types and for RootRigidbody, which a Rigidbody would satisfy. `_dictField == null` is a FieldInfo check and was never a Unity comparison.

The other casts are harmless to remove. Debug.Log takes an object, so a string converts implicitly. The dictionary indexer keyed on object accepts slot without an explicit cast, assuming `_subQBSlotsDict` is the non-generic IDictionary that the DictionaryEntry usage implies. Reaching `gameObject` and `transform` needs no Component cast from inside a MonoBehaviour or on a component-derived type.

For the loop, foreach over the dictionary with an explicitly typed DictionaryEntry iteration variable compiles to the same thing as the hand-written version. It inserts the cast from object and disposes the enumerator if it implements IDisposable. So foreach is the natural replacement, and I don't need to introduce LINQ or a generic wrapper, which would change allocation patterns in a per-frame method. I am keeping the collect-then-write structure, the lazily allocated list, and the existing comments. The comment about not mutating during enumeration is exactly why the list exists.

There are a few edge cases to keep in mind. The `as` casts still produce null for a key or value of the wrong type, and still let a destroyed-but-referenced object through to the Unity null check, exactly as before. The debug log in the write loop reads curObject.name without a null guard. That is unchanged, and curObject was non-null when the slot was collected in the same frame. Start duplicating Awake's name stripping stays as it is. Nothing outside this class needs to change, because fields, method names and serialized members are untouched.

A test should pin down the behaviour that could plausibly drift. A slot with a live CurObject and a null dictionary value gets synced, and with snapping enabled its position and rotation match the slot and its velocities are zero. A slot whose dictionary value refers to a destroyed object is still treated as null and resynced. An entry that already has a value is left alone. A cloned GameObject ends up without "(Clone)" in its name. A missing reflected field makes LateUpdate return early without throwing.